When a team's 22 are all filled, the squad screen still pulls in every fit player outside them as candidates. Those spares are only needed when a slot is empty. With a full 22, only the 22 should be loaded, so the screen does no needless work.

Today, after reading the squad row, the code takes the captain from index 0. It then always queries the team's players with injurytype <= 0 and appends each playerid not already in the row from index 1 onward. Those spares exist to be candidates for an empty slot. A fully picked 22 has no empty slot, so that query and the extra entries are wasted, and they probably make squadPlayers hold more than the 22 the screen needs.

My fix is to run the spare loop only when some slot from index 1 onward holds 0, using squad.IndexOf(0L, 1). I start the search at 1 so the captain entry is never treated as a slot. The one thing I still need to check is the type. IndexOf compares boxed values with Equals, so it only works if the database layer returns the slot ids as long. If it returns int, 0L never matches and the spares would silently never load. A test should cover both cases. With a full 22, no spares should be added. With one slot at 0, the fit non-squad players should follow the 22, with no duplicates and no injured players.